The polling setup no longer builds against the current ConnectionDrivers enum. Its WorkerType switch still refers to Cable and Wlan, but the enum calls these drivers Direct and WLAN. Cable-direct and WLAN workers must keep getting their own order-creator Guids rather than the generic one.

The switch on WorkerType builds a MekmPolling around a MekmAutoOrderCreator. ConnectionDrivers.Cable gets MekmGuids.GuidCable, ConnectionDrivers.Wlan gets GuidWLAN, Bluetooth has its own case, and per the comment every other type falls back to the generic polling Guid. Elsewhere in the project the enum is used through the names Direct and WLAN, for example chkDirect and chkWlan tags and the MAC-filter switch. So Cable and Wlan no longer resolve and this file fails to compile. I map Cable to Direct, since the wired driver is the one the cable Guid belongs to, and Wlan to WLAN. The Guids and constructor arguments stay as they are. The Bluetooth case already uses ConnectionDrivers.Bluetooth, so I leave it alone.

I shouldn't send Direct into the default branch. That would quietly give cable workers the generic Guid. The mapping of Direct to GuidCable probably deserves a quick check against how Direct workers are registered. A test should pin down that Direct yields the GuidCable creator, WLAN yields GuidWLAN, and some unrelated type still falls back to the generic Guid.